Loading a linkbase document reads nothing useful: queries written with unprefixed names such as /linkbase do not resolve to the XBRL linkbase namespace, even though the code tries to make that namespace the default before building each expression. The linkbase data should come back as expected, and the same default-namespace setting should work everywhere the shared connection is used.

Both load paths in this file call XQueryConnection.getConnection().getStaticContext() and then setDefaultElementTypeNamespace on the result, before createExpression. Under XQJ, getStaticContext hands back a copy of the connection's static context, not a live view. So the setting is probably lost, and the expression made next still uses whatever default the connection already had. Unprefixed paths then miss linkbase elements. The fix is to keep the returned XQStaticContext in a local, set the namespace on it, and write it back with setStaticContext before the expression is created.

XQJ also lets me pass a static context to createExpression for a single expression. That would stop the setting from leaking to later callers. But the surrounding code relies on setting the default on the shared connection, so writing back is the smaller change. The same broken pattern appears in the schema, instance, calculation and reference-file loaders. That includes the ones that reset the namespace to "", so they need the same treatment. Otherwise a loader that runs later inherits a stale default. This file probably needs javax.xml.xquery in scope for XQStaticContext, and I still need to check that. A test should load a linkbase after an instance or schema document and check that the linkbase elements are actually returned.